The GM operation tests, and the common message round-trip tests that sit beside them, still carry "J" numbers in their method names (J22_EnvelopeAndResponse through J29_WorldAndSystems) and in their summary comments ("J22-J29:", "J1-J16:"). These labels mean nothing to anyone reading the test output or the code today. I want the tests named only for what they check, so failures are easy to read and the names do not point to a scheme nobody uses. What each test does and the data it runs on should stay exactly as it is.

GmOperationsTests has a class summary explaining that a GM command carries a payload's GetValue() as GmCommand.CommandData, with CommandId set to the payload's Code, and that the server rebuilds both the GmCommand and the payload. The summary opens with "J22-J29:". After it come one Fact, J22_EnvelopeAndResponse, and seven Theories, J23_Grants through J29_WorldAndSystems. Each Theory is fed by a MemberData set (Grants, CharacterProgress, Movement, Pets, Housing, Guild, WorldAndSystems) and calls AssertSame on every case. The numeric prefix tells a reader nothing about the test and only adds noise to runner output. MissingRequiredKeyLeavesMessageInvalid already has a plain name, so the file mixes two naming styles.

In GmOperationsTests I can't just drop the prefix from the Theories. Grants, Housing, Guild and the others are already names of the static MemberData properties, and a method with the same name as a property in the same class won't compile. So I'll keep the group name and add "Rebuild": GrantsRebuild, PetsRebuild, WorldAndSystemsRebuild, and so on. That suffix matches the summary's point that the payload is rebuilt from CommandData. Renaming the data sources would also fix the clash, but then every nameof(...) reference would have to change too. The Fact has no such clash, so it becomes EnvelopeAndResponse. The summary keeps its wording and loses only its "J22-J29:" prefix.

The common message tests get the same treatment. Their summary loses "J1-J16:", and methods such as J1_HashDataNestsAndRejectsBadInput, J14_MobListKeepsEveryMob, J2_SendMail and J10_RezeroLobby lose their prefixes. That class is called CommonJobTests, so I'll rename it to CommonMessageTests, which describes what it tests. I should still search the solution for any remaining J-number references, for example in test filters, CI scripts or docs. Those would stop matching without any compiler error, because test names are plain strings.

No behaviour changes. The test bodies, the MemberData contents and AssertSame stay as they are, so coverage is unchanged. The check is that the project builds, which proves the method names no longer clash with the property names. The runner should then list the same number of test cases as before, just under the new names.